The odontogram restriction checks match procedure codes against a rule's SMK list, either rtcConjuSmk or listaSmk, by substring. That means a code like "12" wrongly counts as listed whenever "123" appears in the string, in both the include and the exclude (bloquear) cases. Plans should count as listed only when their SmkCod equals one of the list's comma-separated codes exactly.

Everywhere in this repository, rtcConjuSmk and listaSmk are plain strings. So calls like rtcConjuSmk.Contains(OdontoPlano.SmkCod) and listaSmk.Contains(p.SmkCod) are string substring tests, not list lookups. Any plan whose code is a fragment of a longer code in the list gets counted. With bloquear, such a plan gets wrongly excluded instead. The existing comments even admit this ("checked by substring"). The fix is to split the string into whole codes once, through a shared helper, separarCodigosSmk. Each filter then tests membership in that collection. This is better than patching each call site with delimiter tricks like wrapping in commas, which break on spaces.

Every query in this partial class needs the same treatment: the tooth, hemiarch, sextant and arch filters, plus the rtcConjuSmk joins. The comments should be updated to match. The empty-list skip stays as it is. The helper probably has to trim entries and drop empty ones. It also has to work inside EF queries, likely by yielding a list that translates to IN. Tests should pin that "12" is not matched by "123,45", that "45" is matched, and that bloquear excludes only exact codes.